The archiver cannot run under mono. Getting the EW application through the interop factory can throw NotImplementedException, which is not caught. Opening the log when no program is associated with ".log" throws Win32Exception. Either one aborts the run. The archive should still complete, with the log simply left unopened.

Today the call to ewInteropFactoryX.getEwApplication(appCode, out eResult) is wrapped in a catch that only swallows COMException. Under mono, or with a stubbed interop layer, the factory can throw NotImplementedException instead. That escapes and kills the job before archiving starts. I want both exceptions to mean "no application obtained". An exception filter on the catch does that without catching every Exception, so real failures still surface. I probably need to check that the code after the catch handles a null ewApplicationX.

At the end of a run, when the user asked for the log to be opened, a Process is started with the log path as FileName, relying on the shell association. With no association, Start throws Win32Exception. I'll catch only that exception and leave the log unopened; it is already written. A test should run a full archive with open-log-after on and confirm it completes and produces the archive.